The file dialogs that remember the last-used folder cut the chosen path at the last backslash. A path without one makes this throw, and one that uses forward slashes is cut wrongly. Each dialog should reliably store the chosen file's folder.

Right now the TAB import handler stores `ofSelectFile.FileName.Substring(0, ofSelectFile.FileName.LastIndexOf("\\"))` under "GeoItemTABImportPath". It assumes a backslash is always present. If there is none, LastIndexOf returns -1 and Substring throws. A path written with forward slashes gets cut at the wrong place or fails the same way. For a file at a drive root, the result is "C:" with no trailing separator. The same hand-rolled split is repeated in the other import and export dialogs (PlanTABImportPath, FormularImportPath, ORFilesLoadPath, FormularGeoExportPath and others), so I change them all together.

Path.GetDirectoryName is the obvious replacement. It knows both separator kinds and root forms, so the path parsing no longer lives at each call site. Its edge cases differ from the old code, though. For a root file it probably returns "C:\", and for a bare name it probably returns an empty string or null. I still need to check that setUserAppDataRegistryValue and the code that reads the value back cope with those results. I also need to check that each file has System.IO in scope. The comments that claim a backslash is required should be reworded. A test should pick a file through the dialog and assert that the stored registry value equals the file's directory.